Several methods that query markets build a MarketFilter and then throw it away straight away, replacing it with a second new MarketFilter. The first object is never used. This clutters every call site and makes readers wonder whether the first filter was meant to matter. The filtering itself should stay exactly as it is. Each method should create its filter once.

In each market-query method the code does the same thing. It increments user.APIs, declares filter as a fresh MarketFilter, then immediately assigns a new MarketFilter with an object initializer that sets EventTypeIds, MarketTypeCodes, MarketStartTime and so on. The first instance is dead: nothing reads it before the reassignment. In the other file the pattern is slightly different. It creates a MarketFilter, creates another empty one, then sets properties one by one. The leftover empty allocation is just as pointless there.

The fix is to fold the declaration into the initializer, so there is one `var filter = new MarketFilter { ... }`. In the property-assignment style I only drop the redundant second `new`. I could convert those to initializers too, but keeping the edit minimal avoids touching the property values. Behaviour should not change, as long as the MarketFilter constructor has no side effects. I should probably confirm that.

The user.APIs increment stays before the request, so failed calls are still counted. A test, if any, would check that the resulting filters still carry the same event type ids, market type codes and in-play settings.